The SettingsPDOs summary gives its object indices as "0x1800+n", "0x1A00+n", "0x1400+n" and "0x1600+n" alongside PDOs numbered 1-4. This leaves it unclear whether PDO 1 sits at 0x1800 or 0x1801. The comment should state the actual index ranges the four PDOs occupy, so readers map them correctly.

The summary on SettingsPDOs describes transmit PDOs 1-4 as "0x1800+n communication, 0x1A00+n mapping" and receive PDOs as "0x1400+n, 0x1600+n". With PDOs counted from 1, "+n" reads as PDO 1 living at 0x1801, which is off by one. The intended meaning, matching the usual CiA 301 layout, is that the four PDOs occupy 0x1800-0x1803, 0x1A00-0x1A03, 0x1400-0x1403 and 0x1600-0x1603. I want the comment to say exactly that.

Writing explicit ranges avoids having to define n, or switch to "n-1". Nothing else in the summary needs to change: the mapping-entry encoding (index << 16 | sub-index << 8 | length in bits) and the note about change reporting stay as they are. This is a documentation-only fix, part of a wider cleanup of model doc comments, so there is no behaviour for a test to pin down. It is still worth a glance that the class's index arithmetic really starts PDO 1 at the base index.